The installed-fonts control passes the wrong families on to the dialog. Families of the common file-based types (Raster, Vector, TrueType, OpenType, Type1) are dropped, while service, store-app, TypeKit and app-local families get through. Only font types stored as files should be passed on; printer-device and unlisted types should be skipped.

In the loop over ffc, each family's nFontType goes through a Select Case, and only the first case sets bFamilyAdd to True. That case currently lists WindowsService, WindowsStoreApp, TypeKitFont and WindowsAppLocal. So Raster, Vector, TrueType, OpenType and Type1 families never set the flag, and none of them reach the dialog. That is the opposite of what this control is meant to offer: families backed by real font files.

I will replace the members of the first case with the five file-based types and leave the PrinterDevice case as it is. Its comment says printer device fonts are added as a TypeKitFont. The new comment states that PrinterDevice and unlisted types leave bFamilyAdd False. I still need to check that the PrinterDevice branch really leaves it False, because this change does not touch that branch. The service, store and TypeKit types now fall through unlisted, so they are skipped. Any caller that relied on them reaching the dialog probably needs a look.

A test should feed one family of each eFontType and confirm that only the five file-based types come through.